The data-access classes store their injected IDataAccessor in fields with short, meaningless names like ct, cs, cu and bd. This makes the query code hard to read and review. Give these fields a descriptive name, consistently across classes. Behaviour must not change.

In FullCheckSetStatus the constructor stores its IDataAccessor in a private field named ct. SetStatus then runs its parameterised update through ct.Execute. The sibling classes follow the same pattern with cs, cu and bd, across both the FullChecking and Storage/Transfers/Projects namespaces. Nothing is broken. The names just say nothing about what the field holds, and they vary from class to class. A reader has to jump back to the constructor to learn that ct is the data accessor.

I'll rename the field to dataAccessor everywhere, matching the constructor parameter without its leading underscore. That keeps the assignment readable. Each use, such as Execute, Retrieve and the async variants, changes only its receiver. The fields are private, so no callers outside each class are affected. The query text, parameters and catch handling stay exactly as they are. No new test is needed. The existing tests should pass unchanged, and a build confirms that no stale references remain.